Hideout items don't persist across a run. If I pick something up in the hideout, such as the Crowbar, it is lying on the floor again when I come home, so I end up with a duplicate. If I drop something there, it doesn't stay where I dropped it either. Items lying in the hideout should be saved like the furniture is. The starting items should only appear for a brand-new save.

Right now the hideout's scene builder always lays out the starting loot: the row of lying items in BuildHideoutItems, the gadgets in BuildHideoutGadgets, and the corner loot through Loot. The SaveSceneObjects saver under the "HideoutObjects" key only keeps objects that carry a NetworkTransform, and the item drop prefabs made in ItemAsset have none. That means dropped items are never saved, and every rebuild brings back the full starting set, including things the player took.

The fix has two parts. First, give the drop prefab a NetworkTransform so the saver keeps it. Second, lay the starting items only when the save file has no hideout key yet. I'm keying this off ES3.KeyExists on a file location rather than adding a separate flag, because the saver's own data already tells me whether a hideout has been saved. One thing still needs a look: the scene's machines and other NetworkTransform objects also end up in that same save, so I should confirm they aren't duplicated on reload.

The test will start in the hideout, take the Golden Watch, drop it at a known spot, pick up the Crowbar, go on a run, and come home. It should then check three things: the watch lies within 0.01 of where it was dropped, no Crowbar is lying around but the player still holds it, and exactly one Television exists. That last check catches duplication. The test needs GoHome made internal so it can be called from here.